The world map screen no longer compiles. Its checks on map object types use an enum name that `MapObject` does not declare. The forced-information loop also compares against an information category enum name that `informationListItem` does not provide. Until this is fixed, the map screen and everything built with it are broken.

The wanted outcome is that the screen compiles against the actual type names and behaves as before. Stage anchors, the transit to a hosted level, and the backward search for the last level object must still find LEVEL objects. Pickup-gacha information must still stop the remaining priority items.

Right now `ScreenWorldMap` compares `MapObject.GetType()` with `MapObject.ObjectType.LEVEL` in four places. These are the anchor search by `StageID`, the pop attachment at the progress index, the `ForceTouch` path when returning to a hosted level, and the backward loop that decrements `progress` until it reaches a LEVEL object. The enum `MapObject` actually declares is `MapObjectType`, where `LEVEL` is an alias of `LEVEL_MARKER`. The forced-info loop compares `CategoryType` with `informationListItem.InfoCategory.PICKUP_GACHA`, which does not resolve either.

The fix is to point every reference at the real names: `MapObject.MapObjectType.LEVEL` and `informationListItem.CATEGORY_TYPE.GACHA`. I could add `ObjectType` as an alias enum on `MapObject`, but that would create a second type that `GetType()` does not return, so the comparisons still would not type-check. Using the declared enum is the honest route, and sibling screens such as the tower map and the tutorial manager are being moved to `MapObjectType` the same way.

Because `LEVEL` equals `LEVEL_MARKER`, the comparisons match the same objects that any `LEVEL_MARKER` check would. Other aliases on that enum also share this value, so I should not read more into it. For the gacha check, I still need to confirm that `CATEGORY_TYPE.GACHA` is really the pickup-gacha category the comment describes. If it is broader, the loop would stop after other gacha items too. `MapObject.GetType()` probably hides `object.GetType()`, so any code wanting the runtime class needs a cast to `object`, but none of the calls here want that. Tests should pin down a few things. The anchor is the last LEVEL object whose unlock progress equals `StageID`. The backward loop lands on a LEVEL object or stops at a null or negative index. Only one pickup-gacha info item is shown per entry.